In the shape editor script, the method that previews the colour picker's choice on the current shape, and RevertColor, each declare a local called SelectedColour. That local hides the class field of the same name, which holds the button highlight colour. Each spot carries a comment warning about this. Readers still have to stop and work out which colour is meant, and later edits in these methods could easily touch the wrong one. Please give the two locals clear names of their own so the field is no longer hidden. Behaviour must stay exactly as it is.

Two places in the editor script declare a local Color named SelectedColour. In the block that runs when the colour picker is active and CurrentShape is set, it holds ColourPicker.selectedCol. In RevertColor it holds prevcol. Both comments admit that this local shadows the SelectedColour field, which is the highlight colour for buttons. Each method then uses the local throughout: on Plot objects (linegen's LineRenderer and currentMaterial), on Shape objects (shapeScript's outline and infill setters), on LineShape objects (LineRenderer colours or the emission colour, then SetOpacity from alpha), and on the OutLineColour/InfilColour UI.

Nothing is broken. The cost is that the same name means two things, and the only guard is a comment. Anyone who later wants the real highlight field inside one of these methods would silently get the local. And anyone who deletes the local would silently start writing the highlight colour onto shapes. Either mistake would still compile without complaint.

I'll rename the locals by what they hold. I'll call the one in the picker block pickedColour and the one in RevertColor restoredColour. Once the names say what the values are, the warning comments have nothing to warn about, so I'll delete them. I could instead rename the field, but it is probably used elsewhere in the class, and the request is to keep the change inside these two methods. Another option is to skip the local and read ColourPicker.selectedCol or prevcol directly. That would spread repeated member reads over many lines and make the methods harder to scan. Using `this.SelectedColour` to tell them apart doesn't help either, because the hidden name is still there.

The work is mechanical, but every use has to change, because a missed one would quietly fall back to the field and still build. In the picker block that means the Plot branch (LR start/end colours, the OutLineColour normal and selected colours, currentMaterial and InfilColour), the Shape branch (SetOutLineColour, SetInfilColor, and the same UI updates), and the LineShape branch. That last branch covers the Default start/end colours, the lineColour variable for Dotted/Dashed, SetOpacity(…a), and the outline button colours. RevertColor has the same set of uses, except its Dotted/Dashed path passes the colour straight to SetColor("_EmissionColor"). After renaming I'll search both methods for any remaining SelectedColour. Any that is left should be a deliberate use of the field.

Apart from the renames, the logic stays exactly as it is. The picker path still calls EnableKeyword("_EMISSION") on dotted and dashed lines and RevertColor still does not. The Shape branch still depends on shapeScript being non-null, and the Plot branch on linegen. Alpha still drives line opacity in both paths. I'm not going to fix or touch any of those differences here.

For testing, the behaviour to hold steady is this. For Plot and Shape with isSetOutline or isSetInfil set, and for LineShape with isSetOutline set, setting a picker colour should land that colour on the shape and on the UI buttons. RevertColor should put prevcol back. In both cases the SelectedColour highlight field should not change. For dashed or dotted lines, the emission colour and the opacity from alpha should be checked in both directions.